Users can mark module forms as "常用" (favourites), and these are stored in sys_UserCustomAction. Nothing shows them, though. LoadCustomFunction is an empty virtual method, so a user's chosen functions never appear anywhere. When a module form loads, the module container should show the current user's favourites that belong to this module as quick-launch buttons on a "常用功能" page. Each button should do exactly what the matching menu item does. Favourites whose menu item is unavailable or disabled should not appear.

Right now LoadCustomFunction in this base module form is an empty virtual stub, so the favourites saved per user have no effect. The favourite rows carry FormFullName, MenuName, ButtonName and a size. I need to fill the container's shortcut area from them. The module container lives as an MDI sibling, so I find it by scanning MdiParent.MdiChildren for frmModuleContainer. If there is no MDI parent or no container, I just return. The container gets a ShortcutPanel property that lazily inserts the "常用功能" tab at index 0 and selects it. Doing it lazily means users with no matching favourites never see an empty tab.

I read favourites through bllUserCustomAction.GetCurrentCustomAction rather than querying directly. I filter rows by whether FormFullName resolves as a type in this module's assembly, so each module only picks up its own entries. The action itself should reuse the existing menu. I look up the ToolStripMenuItem in _MapControls by Name and skip it if it is missing or disabled, which respects the permissions already applied to menus. Clicking the shortcut calls menu.PerformClick, so behaviour stays identical to the menu. For the caption and image I prefer the button that GetModuleMainFormButtonByBtnName returns, falling back to the control mapped to the menu. I only copy the image when that control is a SimpleButton. Width and height come from SizeW/SizeH via ConvertEx.ToInt.

The new tab has no Tag. So the existing test that compares loaded module pages should only count pages with a non-null Tag, and I'll adjust it that way. A further test should check three things: an enabled, matching favourite produces a button that triggers the menu; disabled or foreign-assembly entries are skipped; and the tab only appears when at least one shortcut is added.